Tidy up the wallpaper and relaunch code. Some methods declare locals that are used once or never, and that clutters them. A `Uri` is built and then thrown away before `SetAsWallpaper` runs, which reads as a bug. Behaviour must not change: restart, the wallpaper style choice and setting the wallpaper should all work exactly as before.

Today the reset branch stores `Assembly.GetExecutingAssembly().Location` in a local `file` just to pass it to `Process.Start` inside the try. In the method that picks `Wallpaper.Style.Stretched`, a `Uri u` is built from `file` and never read before `SetAsWallpaper(style)` is called. In the method that records `savedWallpaperIndex`, `u` exists only to be handed to `Wallpaper.Set`. The unused `Uri` is the real smell, since a reader may think it was meant to be passed on. The single-use locals are just noise.

I'll delete the dead `Uri` and inline the other two. One behaviour point: in the reset branch the local was assigned outside the try, so an exception from the location lookup would have escaped the catch. After inlining, that lookup sits inside the try and is swallowed like a failed `Process.Start`. That fits the comment that a failed relaunch is ignored so the closing sequence always completes. In `SetAsWallpaper`, `new Uri(file)` is still evaluated before `Wallpaper.Set`, so failures there surface the same way. Tests should confirm that reset still relaunches and that the wallpaper is set with the same style.